The SDK's core exception binding cannot be built with a cause as it is. The constructor that takes a Throwable cause should pass that cause through to the Java exception, so that callers can chain a cause when they create it.

The constructor that takes a "(Ljava/lang/Throwable;)V" signature fills in its single argument by casting `cause` to `Java.Lang.Object` and reading its `Handle`. In the Android binding, `Java.Lang.Throwable` is probably not a subclass of `Java.Lang.Object`; it sits on the managed exception hierarchy instead. That cast is then either rejected at compile time or throws an invalid cast when the constructor runs with a real cause. The fix is to cast to `Java.Lang.Throwable`, which also exposes `Handle`.

I am keeping the raw-handle approach rather than going through a helper that creates a fresh local reference. The comment says no new reference is made, so nothing has to be deleted afterwards, and I want that to stay true. A null cause still maps to `IntPtr.Zero`. Other generated constructors in the project that use the same cast pattern are worth checking.

A test should pin down two cases:
- Constructing the exception with a Java throwable leaves `getCause` returning that same throwable.
- Constructing it with null leaves the cause null and does not throw.